Order pushes handled by the group trade window can stall the server-push thread, and possibly hang it, because each change to the order list waits for the UI while a lock is held. Also, if a push arrives while the order list is being reloaded, its change goes into the old collection and is lost when the new one replaces it. Pushes should update the grid without blocking the push thread, and none should be lost during a reload, while each order still appears once and leaves the list when it no longer matches the filter.

Today the push handler finds the existing row in OrderInfos on the calling thread, runs FilterOrderInfo, and then uses Dispatcher.Invoke to remove or insert. Invoke is synchronous, so the lock is held until the UI thread gets to the change. If the UI thread is busy, or is itself waiting for that lock, the push thread stalls or deadlocks. The lookup also reads a collection bound to the grid from a non-UI thread. The reload path swaps OrderInfos through BeginInvoke after it releases the lock, so a push in that gap changes the old collection and the change is dropped.

My plan is to run FilterOrderInfo on the push thread, keep its result in isInsert, and queue both the lookup and the change in one Dispatcher.BeginInvoke. The queued work removes the found row when the order no longer matches the filter, and inserts at index 0 when there is no row and it does match. Moving only the change and leaving the lookup on the push thread would not work: two pushes for the same new order could both see no row and insert it twice. With the lookup queued, the dispatcher runs the items in push order, so a later push finds the row an earlier one inserted, and a push that comes after the reload is queued behind the swap and applies to the new collection. I need to update the comment on the reload path to say so.

One catch: isInsert now means "passes the filter", not "was actually inserted", and it is set before the UI work runs. Whatever reads isInsert after this method probably needs a look. Tests should cover two pushes in a row for the same new order (one row), a push that removes an order, and a push during a reload that ends up in the new collection.